Valid RTU replies are rejected. The reply check compares the reply's last two bytes with the CRC of the request that was sent, not with a CRC of the reply itself, and the byte order is wrong too. A correct reply should be accepted, and one with a corrupted CRC rejected.

Today the RTU branch in UpdateFutureResponse takes GetCrcModbus(), the CRC the sender remembered when it framed the request. It turns that int into bytes with BitConverter.GetBytes, which yields four bytes. It reverses them when bBigEndian is false, then compares against the reply's last two bytes. A reply's CRC covers the reply's own bytes, so this comparison only passes by accident. The sender's framing also appends four CRC bytes under the same inverted condition. That side has to change with this one, or the two byte orders will disagree.

I'll compute GetCrc16 over the reply minus its last two bytes and cast it to UInt16 so there are exactly two bytes. I'll reverse them only when bBigEndian is set, matching the corrected GetRtuRequest. I'm not keeping the remembered request CRC for this check, because it is the wrong value to compare against. A reply shorter than two bytes, or a null from the new ReadData, still needs a look. A test should accept 0103020007F986 and reject 0103020007F987.